The Exchange component's parsing and pack-amount code is hard to read because of poor local names. The variable holding the text resource name is called "settext", the split row is "params2", the pack helpers build their total in three steps through a temporary, and the sale-bonus helpers call a full pack total "baseCoinsInPack" or "baseStarsInPack" when it includes the extra free amount. Please clean this up so the names say what the values are and the arithmetic is direct. Nothing should change in behaviour: same table read, same columns, same totals and sale bonuses.

The exchange table loader picks a text resource name, "CN_Exchange" or "CN_Exchange_B" when PlayerProgress.GetAorB() returns 1, and passes it to Data.instance.GetText. It then splits each filtered line on tabs with empty entries removed and reads columns 1 through 8 into exchangedata[exchnum]. The surrounding comment already explains the layout: column 0 ignored, then type, price tier, currency, item ID, base amount, extra free, name and name2. Yet the array is called params2, which says nothing and suggests some other params array exists. Likewise settext reads like an action ("set text") when it is the name of a text resource.

In the pack-amount helpers, GetStarsForItemNumber and GetCoinsForItemNumber declare a local set to 0, overwrite it with the base amount from comp, add the extra free amount, and return it. The zero initialisation is dead. One return of the sum of the two comp calls says the same with less noise. Both calls stay in the same order, base then extra free. Since + evaluates left to right in C#, any side effects in those comp methods would still run in the same order.

CalculateSaleExtraCoins and CalculateSaleExtraStars use baseCoinsInPack and baseStarsInPack for the value from GetCoinsForItemNumber and GetStarsForItemNumber. That value is base plus extra free, not the base, so the name is misleading next to the separate "base amount" concept in the table. I'm renaming them to coinsInPack and starsInPack. I keep the expression as value * saleBonus/100. Integer multiplication happens first, then division, so the truncation is unchanged. Rewriting it as a percentage multiply or reordering the division would change rounding. Overflow for huge values would also be unchanged.

I considered going further: introducing named column-index constants, or folding the sale computation into one line too. Constants would be a new surface for a table whose layout the comment already documents. Collapsing the sale helpers would hide the two-step "total, then percentage" reading, which is clearer as it is. So I keep this to local renames and the removal of dead temporaries. All touched names are method locals, so no other code needs to change. The public method signatures, exchangeType handling and the unknown-type-to-No_Type behaviour stay exactly as they are.

The edge cases stay as they are. A row with fewer than 9 non-empty columns still throws on indexing, because RemoveEmptyEntries is still used and the indices are the same. Failed int.TryParse still leaves the field at 0, and the out targets are the same struct fields. The A/B switch still checks exactly == 1.

A test should pin behaviour, not names. Load a small table with both a Buy_Stars and a Buy_Coins row. Check that GetStarsForItemNumber and GetCoinsForItemNumber return base plus extra free. Check that the sale helpers return (base + extra) * bonus / 100 with integer truncation, for example a total and bonus whose product is not a multiple of 100. Also check that the B variant of the text resource is requested when GetAorB is 1. If such tests are hard to set up because of the static PlayerProgress and Data.instance, a careful read that every old name maps one-to-one onto the new one is the main safeguard.